The examine screen's frame constructor takes a parameter called `letters` alongside a separate `letter`, and the builder feeds it from `tempLetters`/`tempLetter`. The two names are easy to confuse. Rename things so the list of answer options clearly reads as the choices and the single item as the correct letter, with no change in behaviour.

Right now `AbcExamineFrame` takes `List<LetterResource> letters` plus `LetterResource letter`. It uses the list's `Count` to size the gaps between buttons, and in the loop each element is already named `choice`. In `BuildFrame`, the list is `tempLetters`: the current letter plus random others, then shuffled by `MixArray`. The "temp" prefix says nothing about purpose, and `letters` versus `letter` differ by one character, so it is easy to pass or read the wrong one. Renaming the list to `choices` fits the existing loop variable and states what the list is for.

This is a pure rename. The spacing arithmetic, button placement and hint flag stay exactly as they are. I apply it in both places. No new test is needed, and existing behaviour around the shuffled choices and retry hint should be unaffected.